The dodgeable 5-blunt test blow is written out inline at two points in a dodge-invincibility test, while the corps tests keep an identical helper local to one test method. The blow should live in one shared definition, so the dodge tests cannot drift apart when its damage or dodgeability changes.

Right now this test builds a HitData with m_damage.m_blunt at 5f and m_dodgeable true twice. Once is during the dodge, where health must stay unchanged because IsDodgeInvincible holds. The second time is after advancing 0.6f, where health must drop. CorpsTests has the same literal as a local function Coup inside one of its test methods, so no other test can reach it. Three copies of the same blow means a tweak in one place could quietly leave the others asserting something different.

I'll lift Coup into an internal static member on CorpsTests, placed next to Commandes, with a short doc comment. Then I'll delete the local version and make both calls here use CorpsTests.Coup(). I'm keeping it a member instead of a new test-utility class because that follows how Commandes is already shared. The blow itself must not change at all. The test should still prove the dodge blocks it and the later hit lands.